In the floor generation test, the local holding the area's tile-set prefix from LevelGenerator.levels is named "backout". That name is unclear and misleading, and it makes the exit-name and stray-tile assertions harder to read. The variable should be renamed to describe what it actually holds, with no change to the test's behavior.

The test sets GameManager.floors and the GAME_SEED variable for each run, then starts a floor. It reads LevelGenerator.levels[area] into a local called backout and uses that value in two places. First it checks that the terrain at the exit is named that prefix plus "Exit". Second it checks that every root object with a TerrainScript, other than the one named prefix plus "3", appears in GameManager.terrainMap. The value is clearly a tile-set name prefix, and "backout" tells a reader nothing about that. I'm renaming the local to tileSet. The name describes what the value is, which reads naturally in both string concatenations.

This is a rename inside one test method, so behavior stays identical. Every use of the local has to be updated together: the declaration, the exit-name assertion, and the Where filter in the stray-tile check. Nothing outside this method refers to the local, so no other code needs to change and no new test is required. The existing assertions keep pinning down the same conditions.